Walk-in visits lasting a day or more bill too few hours, because whole days seem to drop out of the hours count. Ending a walk-in time clock should leave the record's id unchanged. A gateway reply with response type A and code A01 should count as approved. Billing and payment status depend on these.

The existing walk-in test starts a clock, ends it 130 minutes later and expects HoursSpan to be 3, so partial hours round up. I suspect the span reads only the hours part of the elapsed time and not the total, so a visit of 25 hours 10 minutes comes out far too low. The fix in the model should work from total elapsed hours, keeping the round-up. I will pin that down by setting EndTime to 25 hours 10 minutes after start and expecting 26. I will also check that the id read before EndWalkInTimeClock still matches afterwards, so that ending a clock does not replace or clear its key.

In the gateway test, the live send with "TEST" is declined and only exercises the failure path. An approved reply is never parsed. I will build a Response straight from a raw reply with pg_response_type=A, pg_response_code=A01 and an APPROVED description, and assert IsApproved. The parsing and approval check probably still need a look to make sure that reply is read as approved.